The flow-view code for the behavior graph is hard to read because many locals have cryptic or throwaway names. Examples are avb, xx/yy, nodeW, a/b, sdx/sdy, nwh, mit, m and hcd in this file, and f1, r2, childVSpacing/childVSpacing2 and r/g1/b in the related layout and drawing code. Anyone reading the selection, drag, rubber-band hit-test or connection context-menu handlers has to work out what each variable holds. I want descriptive names throughout, with behavior left exactly as it is, so the code is easier to review and maintain. There is also an unused Graphics object in the zoom-cursor setup that should go.

This file handles mouse interaction for the flow view. When a hit node's classType is HKCT_QualifiedState, both the click path and the mouse-up path call GetChildBehavior. If that returns a node, they select it and call startFlowView(StartConfig.RootToSelected). The result is kept in a local called avb, which says nothing. I plan to call it childBehavior, because that is literally what the method returns. Both sites get the same name so the two parallel code paths still read alike.

In moveSubTree, the current mouse position goes through TransformScreenToPoint into xx and yy, and the previous position goes into prevx and prevy. Plain x and y pair naturally with prevx and prevy. I should check that no field or parameter named x or y is in scope that the new locals would shadow in a confusing way. The method's parameters are e and nodesList, so that looks fine. The loop variable nodeW walks the flat-list cache of each root and shifts each NodeInfo.step by the diff. I plan to name it flatNode, which says where it comes from. The Contains check that stops a node being moved twice stays as it is.

The rubber-band hit-test is where the names cost the most. It takes the minimum of wx1/wx2 and wy1/wy2 as a and b and the absolute differences as sdx and sdy. It then passes them to RectsIntersect after the node's position, its width nwh and m_nodeHeight. Renaming them to rectX, rectY, rectWidth, rectHeight and nodeWidth makes the argument order visibly match the node-rectangle and selection-rectangle pairs. I have to be careful here. sdy is computed before sdx, and the call passes sdx then sdy, so rectWidth must stay the x delta and rectHeight the y delta. If I swap these by mistake, the selection breaks for non-square drags. In OnConnectCtxtMenu, mit, m and hcd become menuItem, menu and connection. The hkConnectionData still comes from the parent menu's Tag, and idx still comes from the item's Tag. I leave avParentNode and avChildNode alone, since they are already clear.

I could go further and pull the min/abs arithmetic into a small helper that returns a rectangle. I'll hold off on that. The goal is readability with no behavior change, and pure renames are trivial to review and carry no risk of changing the float math. The same holds for the sibling files. There, f1 becomes textSize and r2 becomes childBox, the latter declared and assigned in one statement. childVSpacing and childVSpacing2 become childSpanStart and childSpanEnd, because the flip test compares their difference against the node's width. The color channels become red, green and blue. That last one probably explains the odd g1: it avoided a clash with the Graphics g used in that drawing code.

The one change that is not a rename is the zoom-cursor setup. It creates a Graphics from cursorBitmap and disposes it without ever drawing with it. MakeTransparent and GetHicon work on the bitmap directly, so I can drop both the creation and the Dispose. The bitmap is still disposed after the icon is taken.

None of this has new logic to unit-test, so the checks are about regressions. A build confirms no reference was missed. Manually, I'd drag a rubber band in all four diagonal directions over wide and tall regions and confirm the same nodes get selected. I'd also drag a subtree and check that it moves by the mouse delta. Clicking a qualified state should still jump to its child behavior. Reparenting through the connect context menu should still work. The zoom cursor should still show with its transparent background.